The service's logging helpers write to the Windows Application event log by creating a new EventLog object on every call and never releasing it. The error, warning and information helpers with source "PADevicesService.ApplicationLayer" all do this. So do the two error paths that log a returned object under the "PADevicesService" source. A long-running service that logs often ends up holding event log handles until the garbage collector gets to them. Each write should release its event log resources as soon as it is done. What gets logged, and the behaviour when logging fails, should stay exactly as it is.

Each logging helper in this file builds a new EventLog for the "Application" log on the local machine ".". It uses either "PADevicesService.ApplicationLayer" or "PADevicesService" as the source. It calls WriteEntry with the trimmed message, an entry type and an event id, and then lets the object go out of scope. EventLog is a Component and holds native handles, so nothing closes it deterministically. Because the service runs for a long time and these helpers sit on error and status paths that may fire repeatedly, undisposed instances probably pile up until finalization. That is the leak I want gone.

The smallest fix is to wrap each construction in a using block, so Dispose runs whether WriteEntry succeeds or throws. I considered keeping one cached EventLog per source as a field. That would mean handling lifetime and thread access to a shared instance, and these helpers are static-looking fire-and-forget calls inside try/catch. A per-call using keeps each call independent and keeps the current structure. The surrounding try with its empty catch stays, so a failure to create or write the log, such as a missing source or no permission, is still swallowed as before. The message text, the entry types (Error, Warning, Information) and the event ids (100 for the first error helper, 1 elsewhere) must not change.

There are six sites here: four helpers under the ApplicationLayer source and two nested error paths that write objRet.ToString() under the plain "PADevicesService" source. All six need the same treatment, with nothing else touched. The same pattern appears in the network connection class's LogError and warning helpers, which use System.Diagnostics.EventLog fully qualified, so those get the same using wrapper. Another file creates a myLog that is probably an event log or similar component and never disposes it. That one should get a Dispose after use in its branch. The exact type and its other uses still need a look before I change it.

Tests for event log writes are awkward because they need a registered source. What a test should check is that each helper still writes one entry with the expected source, type, id and trimmed text. It should also check that when the source is missing or WriteEntry throws, the helper still returns without an exception. A soak check that calls the helpers many times and watches the process handle count should show the count stays flat.